This window class carries dead code that makes it harder to read. `redraw()` sets a result flag to false and then overwrites it right away. `click_app` keeps the event's type in a local that is used once. The `WINDOWPOSCHANGING` handler reads `lParam` twice, once as a RECT whose width and height are never used. The redundant code should go, with the same behavior and log output as today.

In `redraw()` the `ret` flag is declared as false and then immediately assigned from `RedrawWindow`, so it can just be initialized from the call. `click_app` calls `closeTimer()`, puts `e.GetType()` into a local used only in the `Equals` comparison with `Forms.MouseEventArgs`, and then casts. Inlining the call into the condition keeps the type check exactly the same, and I am not switching to a pattern match, so the structure of the left-button branch stays as it is. The `WM.WINDOWPOSCHANGING` branch marshals `lParam` into both a `WindowsApi.RECT` and a `WindowsApi.WindowPos`. It computes `width` and `height` from the RECT, but the log only prints `posInfo.cx` and `posInfo.cy`. Reading the WindowPos pointer as a RECT is meaningless anyway. I drop that read and the unused locals, and I reword the comment so it no longer talks about reading `lParam` twice.

None of this should change behavior. The log line for WINDOWPOSCHANGING keeps the same text, and the click path still checks for a mouse event before it casts. The sibling windows get the same kind of tidy-up: clearer culture variable names, removal of the duplicated `Start()` calls and the pointless null checks on `IntPtr`. A useful check is that resizing the window still logs the same width and height, and that a left click still reaches the same handling as before.